In the studio settings form, picking an image for the dimension code, wedding logo or child logo loads it into the preview, but the preview is built on the file stream, and that stream is closed right after. GDI+ needs the stream to stay open for the image's whole life. Drawing or saving the picture later can then fail, or the file can stay tied up.

Saving has a second problem. When the update or add fails, the user sees "保存失败", yet the form still marks itself as saved. The form should only count as saved when the save really succeeds.

Each of the three image pickers opens a FileStream on the chosen file and passes it to Image.FromStream. It then assigns the result to pictDimCode, pictWeddingLOG or pictChildLOG and closes fs1. An Image made by FromStream keeps reading from its source stream, so once fs1 is closed, later use of the image can throw. That includes saving it to bytes when the record is stored. The cleanest fix that still keeps the existing close of fs1 is to read the whole file into a byte array with a BinaryReader and wrap that array in a MemoryStream. Then the image is built from memory. The MemoryStream is never closed, so it lives as long as the image needs it, and fs1 can be closed right away. I could instead keep the file stream open or clone the image, but keeping it open would hold the file locked. Reading into memory is a one-line change at each site. The (int)fs1.Length cast limits files to under 2 GB, which is fine for logos.

In the save path, bll.Update and bll.Add each show "保存失败" on failure, but execution falls through to IsSaveed = true. Returning right after the message stops a failed save from being marked saved. I'd still check what normally follows IsSaveed, probably closing the form or a success message, so the user can retry.

A test should pick an image, then delete or rename the source file and save successfully. A second test should force Update or Add to return false and check that IsSaveed stays false.